After a pet's aptitudes have been refreshed with a Refresh Stone and the pet then learns a skill, the pet's aptitude limits on the client may not match what the refresh drew. The server's re-sync of the pet after learning should keep the refreshed limits. A player should never lose a paid-for refresh because they learned a skill afterwards.

In the end-to-end test, pet 1 is refreshed with continueRefreshBtn, and the test waits for the "next" label of attr_1 to equal aptitudesULList[1]. The flow then moves on to pet 2, which runs out of stone, and later learns the Claw skill on pet 1, checking only that extraSkillsList contains 96301. After the learn, the server sends a sync of the pet. Nothing checks that this sync keeps the aptitude limits the refresh produced. If the server rebuilds the pet from stale or default data, the refreshed values would silently revert.

I plan to snapshot the whole aptitudesULList as a ushort array right after the refresh is confirmed, not just index 1, so any field that regresses is caught. Once the learn has been observed, I compare the list again with Assert.Equal on the arrays. Because RunUntil has already waited for the skill to appear, the sync carrying the skill has arrived, so I can assert directly without polling. The server side probably needs a look so that the learn path persists and sends the refreshed limits rather than recomputing them. The test pins down that the post-learn aptitudes are exactly the drawn ones.